The planning and analysis hub tests each build their own SignalR client to the in-memory test server by hand, with the same handler, token and long-polling setup. The duplicated setup should live in one shared place, so that new hub tests stay short and stay consistent.

Right now the planning hub test builds a HubConnectionBuilder inline. It points it at "api/planning/hub" under _factory.Server.BaseAddress, routes HTTP through Server.CreateHandler(), supplies the token through AccessTokenProvider and forces HttpTransportType.LongPolling. The analysis hub test repeats the same block for "api/analysis/hub". The only things that differ are the path and the token. ServerFactory already owns the test server and is shared through IClassFixture, so it is the natural place for a small method that takes a path and a token and returns the built HubConnection.

A base test class would be the other option, but the factory already carries helpers that tests reach through _factory. Moving the method there lets every test reach it through _factory, as it does the other helpers. The method returns a connection that is not started. Callers still register their On handlers, call StartAsync and dispose it with await using, as they do now.

The Http.Connections using moves from the test files into the factory, the SignalR client using is added to the factory, and it stays in the test files for the On extension methods. The existing hub tests should keep passing without change, because they check that the events arrive.